The hotlist document fetch runs even when the favourite's criteria were not just set up in this pass, so it can read criteria that a second load has already cleared. Hotlist documents should only be fetched from the criteria this code has just read.

Right now `prjDocService.GetHotlistDoucments(fav, currentPrjUser.PrjUserCode, hotlistVaildIDs)` sits after the block that builds `HotPrjUserCodeList` from `fav.Criterions`, so it runs whether or not that block was entered. The existing comment says drafts are flagged after this call, so only drafts the service returned can be marked. The call depends on `fav.Criterions`, and a second load clears them. Calling it outside the block therefore risks a query built from empty or stale criteria. I am moving the call into the block, next to where the criteria are read, and noting the dependency in its comment. I prefer this over re-checking the criteria after the block because it keeps the read and the use together.

One edge case follows. When the block is skipped, `documents` keeps its earlier value, and the flagging loop iterates it. I still need to check that it is initialised, probably to an empty list, so the loop does not fail.

The repository method now expects the criterion values to arrive already quoted and joins them as given. I need to check how the values in `fav.Criterions` are prepared upstream.

A test should cover two cases. When the block is skipped, no fetch happens. When it runs, the fetch uses the criteria that were just loaded.